When a caller passes an ID string in which nothing parses as an integer (null, empty, or all junk), several DAL queries build "in ()". That is invalid SQL, so they fail when they should simply match nothing. Separately, looking up a topic name by an ID that doesn't exist throws on a null scalar instead of returning null. These lookups should return empty results, or null, rather than blow up.

ToIdList here splits on commas, trims each part, and keeps only the parts that parse as integers. When none survive it returns an empty string, so GetContentsByCouID sends "courseid in ()" to the server, and the comment says as much. Other DAL files have the same pattern in their own ToIdList helpers and in inline string.Join calls. I'd rather not add an early return in every caller. Instead each builder falls back to a shared DALUtil.NoIDs value that keeps the IN list valid and matches nothing. GetContentsByCouID then runs normally and returns an empty list. The parsing rules don't change, and the doc comments on ToIdList and the call site need to describe the new outcome. The one-argument topic-name lookup calls ToString on whatever ExecuteScalar gives back, and that throws when no row matches. It should return null, the same as the two-argument lookup.

Edge cases are null input, an empty string, and something like " x, y". All three should produce the fallback. Partly valid input such as " 4, x,07" should still produce "4,7". A test should check that GetContentsByCouID with an invalid list returns an empty list without a SQL error. It should also check that the name lookup for a missing contentid returns null. The exact value of NoIDs and whether it can ever match a real ID still need a look.